The database connection form in Heureka only brings back the last seven recent databases, which is too few for users who switch between many servers and databases. The list should hold ten. Also, once the server combobox has been rebuilt and its selection restored, the rest of the form is not told that the database choice may have changed, so dependent state can be stale until the user touches something. Finally, the registry key handle and the validation progress dialog should be released promptly rather than left to the garbage collector.

Right now the recent-database loop reads "RecentDb" + i for i from 0 up to but not including 7 from the "Recent Databases" store, so only seven entries come back. Raising the bound to 10 is the whole fix for the recall limit. Whatever writes these keys probably also caps at seven, and that needs a look so that saving and loading agree. Reading keys that do not exist yet is harmless, because GetString falls back to "".

The routine that repopulates the server combobox detaches cmbSqlServerServer_SelectedIndexChanged, rebuilds the items, restores SelectedItem and then reattaches the handler. Because the handler is detached while the selection is restored, nothing downstream hears about the change. I'll call OnDBChanged() right after reattaching, so the form raises one change notification once its state is settled. That is better than leaving the handler attached during the rebuild, which would fire for every intermediate item. I should check that OnDBChanged has no side effects that make it unsafe to call during initial load.

The RegistryKey from OpenSubKey for the SQL instance names is never disposed, and neither is the ProgressForm used in validation. I'll wrap each in a using statement with no braces of its own, so the following if block or ShowDialog call becomes the statement the using covers. The null check on instance still works inside it, since disposing a null resource is skipped. Reading validator.Status after the dialog is disposed is fine because that state lives on the validator. A test should check that ten stored entries all come back and that the change notification fires exactly once after the combobox is refreshed.